Matches in the soccer scene end with too few goals. Shots lose pace and get stopped or fall short, players crowd the ball, and the goal mouth is a narrow target. The game should produce more scoring chances. Tune the scene so that shots carry further and harder, players take up less space, and goals are easier to hit. Keep the overall feel of play, including passing and dribbling.

All of the relevant tuning sits in the scene setup as literal values. The goal mouth is GoalWidth 10 wide by GoalHeight 4 high. The player parameters use playerRadius 0.8. MaxShootingForce is 25, next to MaxPassingForce 18 and dribble forces of 6 and 7.5. The ball prefab's Rigidbody has drag 0.6. Together these make a small target, bulky players who probably block lanes and crowd each other, and a ball that slows quickly. The likely cause of few goals is this mix of values, not a logic bug.

I will only change numbers. GoalWidth goes to 12, playerRadius to 0.6, MaxShootingForce to 30 and ball drag to 0.4. I could rework the shot-finding or kicking-accuracy logic instead, but that is riskier than changing parameters. Passing force, accuracy and the dribble forces stay as they are, so only shooting gets stronger.

Lower drag also makes passes and dribbles roll further, so passing distances need a check. The shot logic behind NumAttemptsToFindValidStrike probably uses MaxShootingForce to judge which shots are reachable, which should now let more of its 5 attempts succeed. The walls and nets built from GoalWidth should adapt, but I need to confirm the net and its posts still line up. A playtest or test should check that shots at 30 clear the wider goal without tunneling through thin colliders, and that scoring rises while passing still works.